The update-sending script mislabels its timing value. The field called `rate` actually holds the seconds between position updates, while `setRate` takes an updates-per-second count under the parameter name `rt`. This makes the code easy to misread and invites bugs in later edits. Names should match meanings without changing behaviour. The room-join log lines also carry a redundant string cast that should go.

Right now `Start` calls `InvokeRepeating("UpdatePos", 0, rate)` with `rate` set to 0.1f, so `rate` is really a period in seconds. `setRate(int rt)` takes a frequency, stores `1f / rt` back into that same field, cancels the pending invoke and restarts it. The logic works, but the names are reversed. The period is called a rate, and the actual rate is hidden behind `rt`. I rename the field to `interval` and the parameter to `rate`, so `this.interval = 1f / rate` reads literally. The `this.` prefix keeps the field and the parameter apart, though they do not share a name before or after the rename anyway. Behaviour stays the same: the same default, the same reciprocal, and the same cancel-and-restart. A caller passing 0 still gets a float division by zero, which I leave alone because this is a naming cleanup.

In `OnConnectToRoom`, `(string)e.data["room"].ToString()` casts a value that `ToString()` already returns as a string, so I drop the cast. The room text script logs the same way, so I make the same edit there. Other callers of `setRate` keep working because the method signature is unchanged. A test would only confirm that the default interval and the period derived from `setRate` are the same as before.